The test of the friend-unit rental screen's long press only proves it for the first row, and it fakes the gesture by sending OnPress straight to Carol's unit object. A finger at a real screen point is never used, so we don't know that an actual touch lands on the right row's icon. The test should hold a real touch on each of two rows, Carol's and then Bob's, and check that each long press shows that row's own unit.

Right now the test finds Carol's FriendUnitListItem, sends OnPress true to its m_onPressEventUnit, waits 30 frames and releases. That skips NGUI's hit testing entirely. It only checks the first row, so a bug where any press opens the first row's unit would still pass. The setup makes Bob's ace Starter B. So after backing out of Carol's view with m_backButton, a long "touch" lower on the screen at 248 331 must show Starter B and must not still show Starter A. That catches a stale or wrong-row detail view. I also assert NoExceptionLogged, since a bad hit could throw instead of doing nothing.

Driving the press through screen points means the rental scene needs a working UI camera and real colliders. The program that prepares assets gains a "Scene/FriendUnitRentalScene|UIRoot/Camera: Camera UICamera" entry, and the scene joins the orthographic-camera loop. Its camera gets an orthographicSize of 360 so that it sees a 720-high pixel UI. The list item prefab gets a FriendUnitListItem whose unit and pilot press objects sit at x -330 and -160. Each carries a 160×160 BoxCollider, with the thumbnails parented under them. Then the coordinates the test touches fall on Carol's unit icon in the first row and Bob's in the row below, and the test is renamed so it no longer says only the first row is covered.